Three problems in the main window. On startup the UI does not come up in Chinese, and the window title ends up wrong once translations are applied. When the top toolstrip is shown, the tab area is pushed down without shrinking, so its bottom runs off the form. While polling, the parallel-monitoring tab is rejected and switched away from, so users cannot view it during a poll.

FrmMain_Load calls mController.init, initTheme and initVersion, but no language is set. I'll call SetLanguage("cn") right after init. Applying the language table rewrites the form title, though, so I then need to re-apply the window appearance from app_info.txt with initWindowAppearance. That has to come after SetLanguage, or the translation overwrites the custom title again. I still need to check that initWindowAppearance is safe to call at this point and does not duplicate anything initTheme does. In the toolstrip branch, mTabControl.Top moves down by mTopToolStrip.Height but the height stays the same, so the control overflows. I'll subtract the same amount from Height so the bottom edge stays put. An anchored or docked alternative would be cleaner, but the existing layout is manual, so I'll stay consistent with it.

The polling guard in mTabController_SelectedIndexChange whitelists tabs by the type name of Controls[0]. It checks for "ParallelMonitoring", but the parallel-monitoring form's type name contains "CalraNo" instead. That name is unclear, but it is what the type is actually called. So I'll match "CalraNo" and update both comments. Tests should check three things: the title after load comes from app_info rather than the translation; the tab control's bottom edge is unchanged when the toolstrip is shown; and during polling the CalraNo tab stays selected while other tabs revert.